Clicking the close button on the main window does nothing visible: the close is cancelled, but the window stays on screen. It should hide, remembering its height as it does when hidden other ways. Separately, the banner list shows as an empty strip even when it has no banners; it should appear only when there is something in it.

Right now OnFormClosing sets e.Cancel to true and stops there, so the form neither closes nor hides, and the user is left with a window that ignores the close button. The comment says the form is "hidden or kept", but in practice it is only kept. The simplest fix that matches the existing intent is to call SaveHeightAndHide right after cancelling. That reuses the hide path, which probably already records the height the user chose, instead of writing a bare Hide that would lose it. I still need to check that SaveHeightAndHide does not itself call Close, which would re-enter this handler.

In the banner layout code, bannerList.Height is clamped between 20 and 120 but the list is always visible, so with zero items it still takes up at least 20 pixels. Setting Visible from Items.Count > 0 at that point fixes it. A test should check that the form hides rather than closes when the close button is used, and that an empty banner list is not visible.